The coin counter does not follow the balance. When coins are earned, such as a bonus reward, the label keeps the old total, because the view and the user data disagree on which event signals a change. The counter should update on every balance change.

CoinsView reads SavedUserInfo.Coins once in Awake. After that it depends on an EventDispatcher event to call DoInit. It subscribes to UpdateCoins, but the UserInfo coin setter sends UpdateBalance through Send. Nothing ties the two together, so the label only refreshes when the view is rebuilt. The view also uses StopListening and SendEvent, while the surrounding code is moving to one set of names: AddListener, RemoveListener and Dispatch. I am standardising on that set everywhere and moving the coin change onto ChangeCoins, so UserInfo's setter and CoinsView agree. Changing only the view would leave the naming mixed. The purchase callback changes to Dispatch in the same way. The DG.Tweening import looks unused here, since this file tweens with HOTween, so it can go.

The unsubscribe in OnDestroy has to name the same event and handler as the subscribe, or stale callbacks will hit a destroyed label. The bonus reward in GameController goes through AddBalance, which also runs the setter, so the label should follow it. A test should check that AddBalance updates the label to the new total and that a destroyed view gets no further callbacks.